In the DlgZmeny dialog, the hint label under the change buttons reads "1. Prevod do OLD  2. Nový kataster  3. Označ zmeny". The numbering and double spaces make it long and cramped for its one-line, 280-wide slot, so it probably gets cut off. It should name the same three steps in a shorter, plainer form that fits and stays readable.

The DlgZmeny constructor creates oDCFixedText1 at (20, 152), sized 280 by 20, with the text "1. Prevod do OLD  2. Nový kataster  3. Označ zmeny". The next label, FixedText2, sits at (20, 174), so there is no room for a second line. The numbers, the periods and the doubled spaces add width without adding meaning, and the label probably overruns its slot. Other windows in this work are moving to VO.Layout.Arrange with each label beside its field. This dialog keeps explicit Points and Dimensions, though, so the fix here is the wording alone.

I am keeping the three step names, Prevod do OLD, Nový kataster and Označ zmeny, in the same order and separating them with commas. The order still tells the user the sequence. I leave the position, the size, the control name "FixedText1" and the field oDCFixedText1 as they are, so any code that looks the label up by name keeps working. I am not widening the label instead, because the buttons, FixedText2 and the RDD row are laid out around the current width. A check should confirm that the label shows the new text in full at 280 by 20 and does not overlap FixedText2.